The calendar tests cover changing a single occurrence of a recurring meeting, but not editing the whole series afterwards. Opening a later occurrence and choosing to edit the series should rename every occurrence, including the one changed earlier, and keep the same series.

Today the test builds a four-occurrence "例会" series and reschedules one occurrence. It then checks that the exception row records SCHE023 = 1 and points back to the series through SCHE022. The other branch of the prompt is never exercised. That branch opens an occurrence, answers "Yes" to edit the whole series, and saves. I want this flow pinned down, because it is where the editor most easily loads the wrong row or recreates the series under a new id.

I extend the same test rather than writing a new one, so the earlier exception is already present. I double-click the 03-03 occurrence and answer "Yes". I check that edtPERI016 shows 4, which probably means the series settings, not the single occurrence, were loaded. Then I rename the series to "周例会" and save. The test asserts that the stored pattern row (SCHE011=1) carries the new title and that RecurrenceIdOf still returns the original id. The hard edge case is 03-02, which was renamed "例会改期" earlier. I expect all four days to show "周例会", so a series edit must override that earlier exception. If the dialog code does not already do this, it still needs a look.